A cannon ball on the enemy layer that hits the player's hurt zone and is pooled on that contact never kills the player, because it is gone before the per-frame overlap check runs. It should kill the player exactly once, and the player should then respawn normally.

Right now PlayerManager checks for enemy-layer colliders overlapping its hurt zone only in Update. OnTriggerEnter2D reacts only to DeathZone tags. A boulet that touches the player is pooled on that same contact, so by the time Update runs nothing overlaps and the player survives. I'll also kill in OnTriggerEnter2D when the entering collider is on a layer in layerList.layers.ennemys and its bounds intersect hurtZone's bounds. That check mirrors the Update test, so a pooled projectile counts the same way as a lingering enemy. I'd rather do that than delay pooling in the ball's own script. Gating it on _states.canPlay should keep a second contact from firing Die twice.

The test in this file fires a layer-11 ball from a cannon aimed at the player and kills the cannon so it fires only once. It then asserts one death, no respawn yet and no boulet left after 0.5 s. After a further 2.5 s it asserts exactly one respawn with canPlay restored and no errors.